The age-wise due report screen does not build, because it asks the customer layer for its due list through a call the layer probably does not provide. The report should get its data from the customer layer's existing age-wise due list. It must keep the account-type filter, the city filter and all three day brackets the user enters.

Inside the `ValidateDetails()` branch, the form calls `Customer().GetAgeWiseDueListNew`. It passes the account type (0 when nothing is selected), `GV.CompanyID`, `GV.UserID`, three day values and the trimmed city text. Each day value is read from `txtDays`, `txtDaysNew` and `txtDaysNew2`, with "1" used when the text is not an integer. The customer class probably exposes `GetAgeWiseDueList` instead, with a different parameter order. I still need to confirm its exact signature. As I read it, the city comes after the first two day values, then an integer I will pass as 0, and only then the third day bracket. What that integer means is unclear, so I need to check it before settling on 0.

I am keeping the existing method rather than adding a new one to the customer layer, so this form shares one data path with the rest of the reports. The parsing and fallbacks for each input stay exactly as they are. The main risk is argument order. Several of the arguments are integers, so a swap would compile silently but would put the third bracket or the city in the wrong slot. A test should use three distinct day values and a city, and confirm that the rows are grouped by the right brackets and filtered by that city.